When a command applies a formula to one of the chart's series, the chart forgets which series that formula produced. Later commands therefore cannot find, update or remove those results. The chart should remember, for each series, the series its formulas made.

Right now nothing on the chart records which output series a formula command created from which input series. Once a command finishes, that link is lost. I want the chart to own a single place that holds it, so every command reads from and writes to the same record. I'll expose it on the chart as an internal SeriesFormulaRegistry property and build it lazily on first access, passing the chart in. That way charts that never run a formula pay nothing, and the object is created only once and then reused. I'm not making it a public property, because it is bookkeeping for the commands and not part of the designer surface.

Another file probably still needs a look: its using of the Formulas namespace becomes unnecessary. A test should check two things. First, repeated reads of the property return the same instance. Second, after a formula command runs, the registry maps the source series to the series the formula produced.